The order-type selector in the advanced order entry panel uses a different combobox control from the panel's other selectors, such as product type and time-in-force. The order type list should use the same combobox as the rest of the panel. The panel should then look and behave consistently.

Right now the designer code for NewStyleOrderEntryPanel2 creates orderTypeList as an InfoCombobox. The field declaration in the shared panel code also types it as InfoCombobox. Meanwhile productType and tiffButtonList are declared as AdvancedComboBox. The order type control is the odd one out. I want it to be the same AdvancedComboBox, so I need to change both the field type and the constructor call together, or the build breaks. The class attribute can also be written as the short ControlNameAttribute("AdvancedOE") instead of the global::AppSettings-qualified form. That probably needs an AppSettings using in scope.

While in the field file, I can drop the leftover unused ComboBox and AdvancedComboBox fields, such as tifCombo, orderTypeCombo and counterpartyAdvancedComboBox. Before deleting them I still need to check that nothing references them. Any code touching InfoCombobox-specific members on orderTypeList must also be checked, since those members may not exist on AdvancedComboBox. A test should confirm the order type list still fills with the expected order types. It should also confirm that changing the selection still updates the order-type-dependent parameters.